The XML doc comments in the test helpers (TestApi, FakeApiHandler, RecordingLogger) are written in English, but the project wants its documentation in French. They should be translated so the test support code reads the same way as the rest of the documentation.

In TestApi, the class summary says it joins the library as the README's example does, with FakeApiHandler as the server. The Token helper's summary calls it an unsigned JWT expiring in the given number of minutes. FakeApiHandler and RecordingLogger carry English summaries too. Behaviour is fine; only the documentation language is out of step. So I change the comment text only. The signatures, the Token body that builds a JwtSecurityToken, and the response helper all stay untouched.

Each translation must keep the meaning, and the cref and paramref elements must stay intact. That way FakeApiHandler, Answer and the minutes parameter still resolve, and IntelliSense links keep working. I write "assemble" rather than a literal rendering of "joins", since the class wires the library together. Nothing executable changes, so no new test is needed. A build should still pass with no new doc-comment warnings about unresolved references.